When ProcessSchedules works through several queued schedules, one schedule can report the previous schedule's result. This happens for an unmatched schedule type, a Report whose target is missing, or a clock row that fails to retrieve. OnResultProcessNotification and the Error column then show a wrong success or failure. Each schedule should report only its own outcome.

In ProcessSchedules, bRet is declared false once, before the while loop that dequeues from m_queue, and nothing resets it per iteration. The comments already admit the problem. A schedule type with no matching case, or a Report whose target isn't found, never assigns bRet, so the value left over from the previous schedule goes to OnResultProcessNotification and the Error column. The same happens when objClock.Retrieve() fails and ClockActiveInd keeps a default other than 1, so download and sync are skipped.

The smallest fix is to set bRet = false right after each Dequeue. That makes "nothing ran" count as failure. I could move the declaration inside the loop instead, but bRet is declared outside the try and is probably returned after the loop, so I keep it where it is. I also need to rewrite both comments so they describe the new behaviour. A test should queue a successful schedule followed by an unmatched type or a missing Report target, then assert that the second one reports failure.